The device model for HA_11_54_0401_8x2B declares several shared parameter fields, such as STD_LockingState_1, CFM_MeasCarrTubeTemp_1 and STD_SWOptionActiveOverview_1, more than once across its partial class parts. It should have exactly one declaration per field so the model builds, and so the dependencies that name these fields find a single target.

This partial class part declares CFM_MeasCarrTubeTemp_1, STD_LockingState_1 and STD_SWOptionActiveOverview_1 itself. Other parts in the same namespace, probably the same partial class, declare the same names again, along with LocalUserLevel, STD_AccessCode_1, STD_UserLevel_1 and others. Duplicate members in one partial class do not compile. They also make it unclear which declaration the DependencyAttribute name strings point at.

I'll delete the repeated declarations here and in the other parts. One declaration of each name has to remain somewhere, and I still need to check which part keeps it. Renaming fields is not an option: the dependencies match by string, so a rename would break them without any compiler error. The XML summaries stay in place, so they now sit above neighbouring members and need a second look. Several `using` directives become unused and can go. A test should build the model, check by reflection that each of these names resolves to exactly one field, and check that every dependency string still resolves.